The enum values of MapGoalRequirementType are being renamed, and its winning-requirement member is now called Win. MapGoalRequirementObjective still refers to MapGoalRequirementType.WinningRequirement in its serialized default and in the completion logic, so it no longer compiles. It must use the new name and keep the same behaviour.

MapGoalRequirementObjective sets its serialized mapGoalRequirementType field to the winning requirement by default. In OnComplete it branches on that value. For any type other than winning, it marks GameEventState as Completed and updates the UI element. For the winning type, it checks GlobalObjectiveManager.HasActiveWinningRequirement. Because the enum member is being renamed, every reference to WinningRequirement here has to become Win. I am only swapping names and leaving the logic alone. The same kind of rename is happening to MapRanking, for example Bronze becoming ranking1Star, so this is part of a wider enum-naming cleanup.

The part that still needs a look is serialization. Unity stores an enum field by its integer value, so existing assets should keep their setting only if the underlying value of Win equals the old value of WinningRequirement. I should confirm that the enum was not reordered. A test should create an objective with the default type and check that it still takes the winning-requirement branch in OnComplete.